After loading a KAP, KAP range or RING CSV file, the no-reinforcement button and menu items still show their old state even though the no-reinforcement settings were cleared. They should reflect the cleared state right away so users aren't shown settings that no longer apply.

In each of the three CSV load handlers (the ones that call Load_KAP_csv, Load_KAPRange_csv, Load_RINGCSV_csv), the code resets mMuhokyou.fSetMuhokyou and mMuhokyou.fSetFirstMuList to False before loading. The existing comment says these no-reinforcement flags are cleared even if the load fails. Nothing refreshes the toolbar button or the menu after that reset, so the UI keeps showing whatever state it had before. That is the bug.

The fix is to call Set_Muhokyou_Btn and Set_Menu_Muhokyou right after the flags are cleared, before the load call. That way the UI matches the flags on both the success path and the failure path, which fits the comment's intent. I'm making the same change in the new-document path in the other file, next to its existing Set_Btn call, so every reset spot behaves the same. A test should load each CSV type, once valid and once failing, after turning no-reinforcement on. In every case the button and menu should come back showing it off.